The device view model decides whether a dialog was confirmed by comparing `_DialogOperation` to a bare 0. This happens in each of the four flows: log via FTP, SNMP, WPA and sync. The literal hides what 0 means, and it would silently break if the dialog outcome values were ever reordered. The outcome checks should read as "the user pressed OK" in terms of the dialog operation type itself, and behaviour should stay exactly the same.

Right now each of the four handlers opens its dialog through `_dialogService.OpenEmptyDialog` and then checks `_DialogOperation == 0`. A comment above the LogViaFTP check says 0 means the user confirmed. Any other value leaves the previous run's status list and parameters alone and starts nothing. The 0 only works because it happens to be the underlying value of the confirm member of `Common.Enum.DialogOperation`. I'm fairly confident that member is `OK`, but I still need to check in the enum that `OK` really is 0, so the comparison means the same thing afterwards.

The fix is to compare against `Common.Enum.DialogOperation.OK` directly. That is the same cleanup going on elsewhere: the exit-status sentinels -1234 and -1235 are becoming named constants, and `(FindOptions)0` is becoming `FindOptions.None`. I'm not adding a helper like an `IsConfirmed` property on the dialogs. Four identical comparisons don't need one, and keeping the shape makes the change easy to review. If `_DialogOperation` is typed as the enum, the literal 0 compiled only because C# converts a constant zero to any enum implicitly. A named member keeps working even if the enum's values move around.

A test should open each dialog, set its operation to OK and check that the status list is cleared and the run starts. It should also check that a non-OK value, such as cancel, leaves the prior results untouched.